The main showroom control on this form is held in a field called XEFZq67tyZ. The name says nothing about what the field is, even though it is the object that nearly every handler on the form talks to. That covers drag-and-drop, board focus, selection, maximizing and removing boards, touring, key handling and full screen. The field should get a plain, descriptive name that reads as the showroom itself, so the code is easy to follow and search. The form's behaviour must not change at all.

Right now the form declares an internal ShowroomControl field named XEFZq67tyZ, and everything goes through it. The drop handler calls AddFolder for each dropped path and NavigateToAlbum for each dropped album graphic. The board menu handlers cast it to ShowroomBase to reach Boards for focus, selection, FocusType and removal. Other parts of the class use it in the same way: the key handling, the tour timer, the properties handler, the formation rotation buttons and the full-screen toggle. The name gives no hint of any of this, and that is the whole problem. Nothing is broken; the code is just hard to read.

I'm going with showroom. The class is already in the Dranefen.Showroom namespace, the type is ShowroomControl, and it is the only showroom the form holds, so the short name is clear. I thought about something longer like showroomControl, but the call sites read naturally as showroom.Boards.FocusedBoard. I'm also keeping the field internal and keeping its type. A property in place of the field would be a separate change, and anything else that uses the field by name would then need a second look.

This is purely a rename, so the work is finding every reference. The class is probably split over several partial files: the main form file, key handling, tour and folder helpers, and toolbar handlers. Each one uses the field, sometimes as this.XEFZq67tyZ and sometimes bare. The designer file, if there is one, almost certainly declares and sets up the control, and it has to be renamed there as well. Otherwise the build fails or the designer loses track of the control. I'll do a project-wide search for the old identifier and not trust any one file. Because the field is internal, another class in the same assembly could be reaching in; the search will settle that. Some string-based lookup, such as a Name property or a Controls lookup by key, could also use the old text, so I need to check whether the designer sets the control's Name to that string.

I'm deliberately leaving the explicit ((ShowroomBase)this.showroom) casts alone. The other files call showroom.Boards directly without a cast, which suggests the cast is redundant. Still, removing it belongs in its own change, and there may be a member-hiding reason for it that I haven't checked. The same goes for the other unclear names nearby, such as Em5ZztPC2i, QhoOVmIJQn, KDXOjgCO8X and cUNBDD0vx. Renaming them now would make this change larger and mix two kinds of edits, so they can follow later.

The edge cases are about missed references rather than behaviour. A leftover use of the old name is a compile error, so the build itself catches most of them. The risks that would not break the build are string references and any reflection or serialization keyed on the field name. Designer resource files (.resx) sometimes store per-control properties under the control's name, so I should check whether one exists for this form and rename its entries.

For testing there is no new logic to pin down. A clean build of the whole solution is the main check. After that, a quick manual pass covers the main paths that touch the control: drop a folder, drop an album and see it navigate, switch between click-to-focus and focus-follows-mouse, maximize a board, remove the other boards, rotate the formation with the arrow keys and the toolbar buttons, toggle full screen, and start and stop a tour. Each should behave exactly as before. It is also worth opening the form in the designer to confirm the control still loads and keeps its layout.